SetPixelFormat is supposed to return a copy of the image in the requested pixel format. On Mono's libgdiplus the copy keeps the source format, so filters that rely on, for example, 8bpp grayscale input get the wrong data there. It should yield the requested format on every platform.

SetPixelFormat currently just calls img.Clone over the full rectangle with the target format and trusts the result. Under libgdiplus, Clone ignores the format and hands back a bitmap in the source format, so callers silently receive the wrong format. I keep Clone as the first try and check copy.PixelFormat, so platforms where it already works go on exactly as they do now. Only when the format differs do I build the bitmap myself. Drawing onto a new bitmap cannot work for Format8bppIndexed, because Graphics.FromImage won't accept indexed formats. So that case goes through AForge's BT709 grayscale, which yields 8bpp indexed output. Every other format is drawn with Graphics.DrawImage onto a fresh Bitmap of the wanted format.

A bitmap built this way has the default resolution, not img's. So I copy img's resolution across, but only when HorizontalResolution is above zero, because images created anew on libgdiplus can report none and SetResolution refuses that. One edge case: the 8bpp path converts colour to luminance rather than quantizing with a palette. That is probably fine for callers asking for grayscale, but it is worth noting. A test should check that the returned PixelFormat equals the requested one, including 8bpp indexed, and that a grayscale pixel has R, G and B equal.